Test isolation is broken: once one test has made the main window load, a later test that creates a fresh main window acts as if loading had already happened. Its Load can then open Contatos on files an earlier test has already closed. After each test the program should be back in the state it had before any main window loaded.

The test class's Dispose currently sets My.MyProject.Forms.mMDIParent to Nothing. That drops the default main window so the finalizer doesn't trip over the tool-strip combo box under Mono. It does not touch ynFormMDILoad, which is probably a module-level flag set when the MDI parent's Load runs. Because the flag outlives the discarded instance, the next test's new main window starts with the flag already True. Its Load then probably takes the "already loaded" path and opens Contatos against the files of a previous, closed test.

The simplest fix is to reset ynFormMDILoad to False in the same Dispose, right next to clearing mMDIParent, so that both pieces of state go back to their pre-load values together. I could instead reset the flag inside the form's own close or dispose path, but that could change how the real program behaves, so I'd rather keep the fix in the test teardown. I should also check whether other module state that Load sets needs the same reset. A test should run two cases in sequence, each loading the main window on its own files, and confirm that the second one does not open Contatos on the first case's files.